When local notifications are reset and rescheduled, the earlier session-processing and scheduling runs are not actually stopped. Repeated resets can therefore leave overlapping runs working against the notification list and the platform scheduler, which risks duplicate or stale notifications. A reset should reliably cancel any in-flight processing or scheduling before it clears state and starts again.

The reset coroutine calls StopCoroutine with the string names "ProcessSessionNotifications" and "ScheduleNotifications". However, both of those are started with StartCoroutine(IEnumerator). Unity's string-based StopCoroutine only stops coroutines that were started by string name, so these calls probably do nothing. A previous ProcessSessionNotifications run, or the ScheduleNotifications run it yields on, can keep going after m_notifications is cleared and CancelAllNotifications is called. That would race with the fresh run.

I'll keep a Coroutine handle for each run in fields and stop it by handle during the reset, then null the field. Starting them by string would still allow passing freshNotifList as the single argument, but handles are the better fit. I'll keep the string-based stops in place; they are harmless. The yields become yield return on the stored handle, so the caller still waits for completion as before. One edge case is a handle left pointing at a coroutine that has already finished. Stopping a finished coroutine should be a no-op, but I'll still null-check before stopping. A test should trigger two resets in quick succession and assert that only one scheduling pass reaches the platform.